The arena champion formation hotfix code relies on bare numbers. Squad size appears as a literal 6 in every conversion between flat slot indexes and squad indexes, and the fight-setting title is passed a literal 4 for the fight way. If the squad size or the enum ever changes, these spots silently go out of sync with the rest of the game. I'd like the code tied to the existing named definitions and tidied of small redundancies, such as a needless delegate wrapper and a stray semicolon, with no change in behaviour.

Today the panel's title setup calls HotfixUIUtil.SetFightSettingTitle with a hard-coded 4 as the last argument. The formation code also converts between flat slot indexes and squads by dividing by 6, in the drag-refresh path for both cellIndex and oldIndex and in the path after the fight label is updated. The lookup that goes the other way returns i * 6 + num. All of these encode facts that are defined elsewhere: the arena fight way type and the champion team size. The code just doesn't reference them, so nothing keeps them in step.

My plan is to replace the 4 with a cast of Dalnoro.Enums.HotfixEnum.FightWayType.Arena and every 6 with ChampionHandler.TeamSize. I'm referencing the existing definitions rather than adding a local constant in this file, because a local copy would just be another place to drift. Before committing I still need to confirm that FightWayType.Arena really has the value 4 and ChampionHandler.TeamSize really is 6. If either differs, this stops being a pure cleanup: the slot-to-squad mapping and the title would change. I also need to check that TeamSize is reachable from here as a static member.

Two smaller tidy-ups go with it. The sortComparison assignment wraps UnitSortUtil.HeroSort_Lv_Rank_Camp_Id_Uid in an explicit new Comparison<HeroInfo>, and a plain method-group assignment produces the same delegate. A loop block near the validation check ends with "};", and that semicolon is just an empty statement after the closing brace, so dropping it changes nothing.

On edge cases, the division has to behave exactly as before. The existing comment already notes that oldIndex of -1 divided by the squad size gives 0 under C# truncation. So a hero newly placed into the lineup also refreshes squad 0, and the index != -1 guard never fires for that case. With TeamSize at 6 this stays identical, and I'm deliberately not changing it here. The comments still quote concrete arithmetic ("slot 13 / 6 = squad 2", "1 * 6 + 4 = 10"). Those examples remain correct while the size is 6, so I'll leave them as illustrations. The forward and reverse mappings must stay consistent: whatever the lookup returns as i * TeamSize + num has to divide back to squad i.

For verification, a test should pin down that flat slot 10 maps to squad 1 and that squad 1, icon 4 maps back to 10. It should check that a -1 old index still resolves to squad 0 for the refresh. It should also check that the title shown in save mode is the same arena title as before. The hero picker should still sort by level, rank, camp, id and uid, which confirms the delegate change is transparent.